The shop tests cover the card shop and the Monokuma coin machine, but only through mouse clicks. Nothing checks that a player on a pad or keyboard can get through the whole flow. That means getting coins from missions, drawing on the coin machine, moving into the card shop, opening the store prompt for a rarity card, declining the store's confirmation, then buying the card, and starting and stopping the bulk buy. A regression in focus or key handling in any of these screens, or an exception thrown along the way, would go unnoticed. I want a test that drives this path by keys alone and confirms it works.

The existing tests in ShopTests reach the shop with clicks and check state such as TopThreeCard unlocks and WakuCards. Keyboard navigation goes untested through a chain of modals: the vending page, the gacha machine and its confirmation and results, the card shop's vending modal, the purchase prompt, the result notice, the YesNoDialogueModal, and the count select modal. Focus bugs in those screens would stay invisible until someone plays with a pad. Exceptions logged during the flow would also be missed, because nothing listens for them.

I'll add one long fact that starts from the boot menu via MenuStart.ToMenu with "click UsePadToggle", so every later input is a key. From there it goes Down four times to the missions to collect coins, waits for TrophyAndCoinRewardModal, and escapes back to DraMenu. Then it goes Down twice into the vending page, where the Monokuma machine holds focus. A Return opens the machine, Return confirms, and Return draws. At that point I assert the Monokuma coin balance is 10. I'm relying on the coin count the missions award and on what the draw leaves over. It is a precise number, so if the reward tables change this line breaks first. I'd rather pin it than make it loose, because it proves both the reward and the draw actually ran.

Next comes Left to the card shop and Return into DraVendingMachineModal. I press Q and E there to check that the shoulder keys do nothing harmful. I take TopThreeCard[0] and resolve its character through GetCharacterBySpriteId, before any purchase, so I can check ownership later. The first attempt goes through the eshop prompt and the result notice to the store's own YesNoDialogueModal, answered No with Right and Return. The card must still be locked afterwards. That edge matters because it shows a cancel in the nested dialogue does not leak a purchase. The second attempt answers Yes, waits for a second YesNoDialogueModal, confirms it, and then sees the result. After that the card must be unlocked and its character listed in GetOwnedCardListByRarity for its rarity.

Last, V opens the count select modal and Return starts the bulk buy. I press V again to stop it, which is the top button. I check UnifiedBuyBtnText against the "lot_buying" text from the Purchase language group. That text is probably the label the button settles on after a stop, but I should confirm this in the modal.

To catch hidden failures, I subscribe to Application.logMessageReceived and collect LogType.Exception messages. I assert the list is empty at the end and unsubscribe in a finally block, so a failing assertion can't leave the handler attached for later tests. The frame counts in the "run" and "wait" steps are generous guesses tuned to the animations, and the waits name each modal so the test fails at the screen that broke rather than drifting. No production code needs to change for this. It is a test only, and the Run helper and data_ already exist in the class.